The rule-base source files carry long blocks of `using` directives for namespaces they no longer use. These include plugin, hull-model, rule-service and panel-model namespaces. The clutter hides the real dependencies and ties the files to assemblies they do not need. Each file should import only what it actually uses, and should still build.

This file currently imports GALDALOR.Commons.PluginInterfaces, several Hull.Basis.Core and CommonModels namespaces, RuleInprocService.Basis and PanelModel, and two ShipRules.RuleServiceLibrary namespaces. From what I can tell, only GALDALOR.Common, RuleInprocService.Clients, Contracts and Dynamic are needed. The same cleanup is going through the sibling rule-base files.

Two things need care. First, removing an import can break a name that was only resolved through it, or make a name ambiguous. In one sibling file I am spelling out the full GALDALOR.Nauticus.Hull.Model.Ship type in a signature rather than going through the alias. Second, OBBEBEXRudderRuleBase is declared in two files as a plain static class, so I am marking both declarations partial so the project compiles as one class.

Deleting imports changes no behaviour, so there is nothing new to test. A clean build, with no new unresolved or ambiguous symbols, is the real check. The existing rule tests should then pass unchanged.